The update thread keeps going after it has already failed. The bank loop and the block-write loop carry on even though the update state is false. The block loop also writes as far as a fixed end index instead of stopping at the bank's real end address, so blocks past the image can be overwritten. The update should stop once it fails and should write only the blocks the image covers. The tests should prove both, and should judge the result only after the update has really finished.

In the update thread, the loop over banks 0 to 2 runs to the end no matter what `state` says. When the boot-new-firmware retry loop exits with `state` false, nothing breaks out. The block loop runs `idx2` from `StartIndex` to `EndIndex`, which probably reaches past where the bank's data ends. I'll add `&& state` to the bank loop and break after the boot loop on failure. I'll bound the block loop by `m_u16EndAddress[BankID] / 512`, also gated on `state`, so the write stops at the last block holding image bytes and nothing after it is touched.

The tests currently poll until the message label contains some expected text. That is fragile. A failure message can appear while the thread is still running, and the check that no `bank0` file exists then races with writes that may still be happening. Matching on "finish" has the same weakness. So the helper should read the form's private `m_thread` by reflection and pump messages until that thread is no longer alive, with the one-minute limit kept as a safety net. It then returns the label text, and the callers assert on that text. This is more reliable than waiting on a particular string.

To pin down the write range, the success test will fill each bank file on the key with 0x5A before the update. Bytes in 0x7000 up to 0x8000 must then still read 0x5A rather than 0xFF, which proves that range is skipped and not erased. The first byte of the 512-byte block after each image's last block must also still be 0x5A, which proves the block loop stops at the end address. The failure test keeps asserting that `bank0` is never created.